In "at end of matched string" type-ahead mode, suggestions get cut short when the typed text contains a space. For example, typing "senior soft" can show only the first word instead of running through the end of "Software". The displayed text should always run to the end of the word where the typed text ends, in every control that offers this mode.

In the atendofmatchedstring branch, `index` probably holds where the prefix was found in `resultItem`. The code then looks for the next whitespace with `reg1` starting at `index + 1`. That only works when the prefix is a single word. If the user types several words, the first whitespace after the match start sits inside the matched text, so the cut lands in the middle of what was typed.

I will find the real end of the match by searching for `prefixText` from `Math.Max(index, 0)`, ignoring case with the current culture, and adding its length. The whitespace search then starts from that point. If the search fails, I fall back to `index + 1` so the old behaviour stays. When the match ends exactly at the end of the item, the regex finds nothing and the existing branch sets `index` to `resultItem.Length`. The same logic is copied into many other table and record controls, so each copy needs the same fix. A test should check that "senior soft" against "Senior Software Engineer" yields "Senior Software", and that a single-word prefix still behaves as before.